FinancialPeriodUtil.GetContainingDate returns the wrong period when the date falls exactly on a period's end date. For example, 30 June should resolve to the period ending 30 June, not the next one. Period lookups and reporting on month-end dates depend on this.

GetContainingDate asks the retriever for the first FinancialPeriod, ordered by PeriodEndDate, whose PeriodEndDate is strictly greater than the given date. The date is wrapped in NullableDateTime to match the other lookups. Because the comparison is strict, a date equal to a period's end date skips that period and lands on the following one. The end date belongs to the period it closes, so this is an off-by-one at the boundary. Dates inside a period, such as 1 July, already resolve correctly. The fix is to make the comparison inclusive with ">=" and leave the ordering and wrapping alone.

The existing test already checks 1 July against the period ending 31 July. I'll add an assertion that 30 June resolves to the period ending 30 June, which pins the boundary case. Other callers that use strict comparisons on purpose probably need a look, but GetNext should stay strict.